In the reports screen, players have no way to mark every report in a tab as read at once. They have to open each report one by one to clear the unread badges. The list should offer a menu action that marks all reports in the current tab as read.

The view model for the reports screen tracks `CurrentCategory`, whose `Reports` hold the tab's entries. Today the only way an entry becomes read is probably when the player opens it, which calls `GameClient.Instance.ReportStore.MarkAsRead`. I'll add a public method on the view model that takes the current category, returns early if it is null, and marks each report read with `ClientReportStatus.Read`. I'll route it through the store, not flip flags locally, so the unread badges keep following the store. I iterate over a copy of `Reports`, made with `ToList()`, because marking an entry read may raise store updates that change the category's collection while I'm looping.

The view also has to change. It needs a serialized menu button, subscribed and unsubscribed behind a null check, and that button opens a context menu with a single read-all option wired to this method. A test should pin down three things: after the call every report in the shown tab is read, other tabs are untouched, and a null category does nothing.